When code creates a journal entry through GenerateNewJournalEntry, it gets nothing back. So a caller that needs the entry it just made, for example to fill in more detail or keep a reference, has no direct way to reach it. Callers should receive the entry that was created.

Right now both GenerateNewJournalEntry overloads return void. The two-argument version builds a JournalEntry, adds it to Game.Instance.JournalEntries and to InGameStatsWindow.Instance.JournalEntriesNotViewedYet, and then drops its reference. A caller that wants that object would have to dig it back out of the journal list, probably by taking the last item. That is fragile, and it repeats knowledge of how the entry gets stored. The simplest fix is to return the entry from the two-argument overload and have the one-argument overload, which passes -1 as the planet number, return what it receives.

Existing callers that ignore the result still compile unchanged, because C# lets a call's return value be discarded. The side effects stay exactly as they are: the entry still goes into both lists before it is returned. A test should check that the returned object is the same instance added to both collections, and that the one-argument form returns an entry whose related planet number is -1.